The incident integration tests never exercise three read endpoints on the incidents API: listing all incidents, fetching a single incident by id, and listing compliance officers. A regression in any of them would go unnoticed. Extend the existing tests so each endpoint is called in a realistic flow and its key fields are checked against data the test itself created.

The reporting test already creates an incident through `ReportAsync`, then checks it via the filter endpoint and `get-incident-detail/{id}`. The reassignment test signs up a second user and reassigns to `_adminId`, but nothing calls `get-all-incidents`, `get-incident-by-id?id=`, or `get-compliance-officers`. Rather than writing new test methods with their own setup, I'll add assertions inside the flows that already hold the right state. That avoids duplicating sign-up and reporting. Right after the filter checks, the one reported incident exists, so `get-all-incidents` should return exactly one item whose `id` matches. `Single()` pins that count without extra asserts. `get-incident-by-id` should report `reportedBy` as "Ada Lovelace". That name is probably the reporter's display name from the test's sign-up helper, and I still need to confirm it.

In the reassignment test, I'll check that `get-compliance-officers` returns exactly the admin before the reassign call uses that id. The ordering matters: it shows the list offers a valid investigator target. `Single()` also implies that the freshly signed-up grace account is not treated as a compliance officer, and that is worth pinning down. Each call goes through `OkAsync` so a non-success status fails loudly. Casting `id` to `Guid` matches how the tests already handle ids. No production code needs to change.